The single-player bingo scene builder, the multiplayer scene builder and the main menu builder each spell out the same pieces by hand: the bingo card template with its 25 cells and win bars, the five ball templates with the ball count and the 1–75 reference board, the three-part celebration, and the settings window with its sliders, buttons and credits screen. The copies already differ in small ways, such as the ball count text and whether the ball animation starts disabled, and any fix has to be made in several places. Each piece should be defined once and shared, and every scene should come out the same as it does today.

Today BuildBingoGame builds everything itself. It first registers the eight animation controllers ("Pop", the five rolls, "Ball Disable", "BlinkingOfNumber"). It then builds the sample card, tagged "BingoCard", with GeneratingBingoCards and BingoCountOnEachCard on it. Each of the 25 "Button" cells gets a "HighLight" daub and a "Text" label, the centre cell is not interactable, and ToKnowClick is wired to every cell. After the cells come the thirteen bar images. The builder goes on to the five column balls, the AnimationHost with "30" remaining, the NumberReference board, and the BingoCelebration with its three shows. It ends with the settings window on the popup canvas. The multiplayer builder repeats the balls, reference and celebration blocks with "75" and a disabled BallAnimations, and it already builds its card through Card. The menu repeats the settings block word for word.

I'm putting these four parts in one shared partial file of Scenes. Card takes the cell name, whether cells are numbered, and the daub name, because the multiplayer card already calls it that way. BallsAndReference takes the canvas, the panel and the ball count text, and it returns the BallAnimations so multiplayer can still set enabled to false. Celebration returns the three show objects in the same order, so shows[0..2] still feed the matcher. SettingsWindow takes the canvas it sits on and the canvas whose raycaster it toggles. Passing a count and returning the component is simpler than a flag for every difference. The controller registration moves into BallsAndReference, because both game scenes need it exactly when they build balls. That changes when it runs in this scene, and since resources are looked up by name, the order probably doesn't matter.

Card stays generic, so it doesn't know about the tag or the click wiring, which are specific to this scene. After calling Card I set sample.tag to "BingoCard" directly. The comment at the top depends on that tag, because DragScript takes the last object tagged BingoCard. Then I wire ToKnowClick by walking sample.GetComponentsInChildren<Button>(). The only Buttons under the card are the 25 cells, since the bars are plain Images and the labels are Text. The centre cell was wired before too, and wiring happens before or after interactable is set with the same result. GetComponentsInChildren skips inactive objects, but none of the cells are created inactive, so all 25 get the listener.

Component order on the sample card does change. BingoCountOnEachCard is now added inside Card, ahead of GeneratingBingoCards, where before it came after. The file's comment says the template's Start resets card statics before GamePlay deals. That ordering is between objects, not between two components on one card, but I still need to check whether either component's Awake or Start reads the other.

Once this is done, the System.Linq, Audio and Settings usings in this file are no longer needed. The multiplayer file drops its Linq using, and the menu drops Audio and Settings. The multiplayer builder probably loses its own copy of Card as well, since the shared one replaces it. Nothing here depends on the menu's Linq.

The test should build each of the three scenes and compare the result with the hierarchy built by the current code. It should check object names and sibling order, tags, which components are present and their enabled state, the "30" and "75" counts, and the persistent listeners on cells, sliders and buttons. It should also check that every cell, including the centre, has ToKnowClick wired with itself as the argument, and that the settings window starts inactive with its canvas set.